The preset spawns still point at the old core namespaces: they import SyncCodes from Assets.PriteLor, and they spell the scenario type in full as ArgoFramework...SyncScenario. These no longer agree with the framework's current namespace, Assets.DravonexFramework. TimeWaitPresetupSpawn should refer to the sync code and scenario types under that namespace, so it compiles against the framework and behaves as before.

TimeWaitPresetupSpawn keeps a scenario field that is typed with the fully qualified ArgoFramework.Scripts.Core.SyncCodes.SyncScenario.SyncScenario. Spawn passes that field through SyncCode.RunScenarioInstance, and when a new one is needed the factory lambda builds a SyncScenario around a TimeWaiterScenarioItem(duration, true). The using directives still name Assets.PriteLor...SyncCodes and ...SyncScenario. The core sync types now live under Assets.DravonexFramework, so these references are stale. The fully qualified form was probably used because the class name SyncScenario collides with the SyncScenario namespace segment, so I keep it fully qualified. I only change the prefix to Assets.DravonexFramework.Scripts.Core.SyncCodes.SyncScenario.SyncScenario, and I leave the field, the call pattern and the uninterruptible flag alone.

The Implementations using stays on Assets.PriteLor, because TimeWaiterScenarioItem is declared in Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations and already implements the Dravonex ISyncScenarioItem interfaces. MessagePresetupSpawn and BossPresetupSpawn get the same namespace swap. In BossPresetupSpawn I also drop using directives it probably doesn't need, which still needs a compile to confirm. Any other caller of the old ArgoFramework or PriteLor sync namespaces needs a look too. A test should show that calling Spawn twice reuses the scenario instance through RunScenarioInstance. It should also show that the wait completes after the duration, and that it cannot be interrupted.